The colour scheme dialog cannot save trace colours for the configurable ECG leads. The lead table has none of those leads yet, so saving a lead colour fails. Our test for renaming a scheme works around this by hiding every lead editor, and the known failure is only noted in a comment.

Wanted: with all lead editors visible, a user can rename a scheme and give lead II a new trace colour. After pressing OK and reloading the settings, the renamed scheme should hold that colour. The test should check this instead of avoiding it, because colour schemes matter for reading waveforms.

Today the rename test builds a ControlsVisibilityManager, calls SetAllLeadsVisibility(false) and passes it to ColorConfigForm. Only the scheme-wide colour editors take part. The comment explains why: the lead table holds none of the configurable ECG leads, so saving their colours fails. The test then answers the rename prompt, presses buttonOK and reloads the ISettingsBag. It checks only that the new name is listed and the old one is gone. Per-lead colours are never saved or checked, so the broken path has no coverage. The test should also exercise the fix to the lead table, which still needs a look wherever that table is defined.

In the test, I'll pass a default ControlsVisibilityManager so every lead editor is shown. I'll hook in after the rename has been answered and the timer has stopped, just before OK is pressed. At that point I find the lead II editor among the controls of panelLeadConfigs. I pick it by type name LeadConfigControl and by its LeadType property equal to Lead_Type.LEAD_II, then set its WaveformColor to a distinctive colour, Color.FromArgb(12, 34, 56). That colour is unlikely to match any scheme's default. I access the editor by reflection because the control type is probably not reachable from the test project.

Using Single() for both the panel and the editor is deliberate. The test should fail if lead II has no editor or has two. Driving the colour through the editor's own property is better than calling SetColor on the scheme directly. Only then does the test prove that the form's OK path carries the editor value into the scheme and saves it.

After Reload, I'll look up the scheme by its new name and assert that GetColor(Lead_Type.LEAD_II) matches. I compare with ToArgb() rather than comparing Color values, because Color equality also weighs named and known-colour state. A colour read back from storage could differ in that state even when the ARGB value is the same.

Cleanup has to undo more now. Before opening the form I record originalLeadColor from the first scheme's lead II colour. That first scheme is the one whose name is taken as originalName. In the finally block, when the renamed scheme is found, I restore its name and call SetColor(Lead_Type.LEAD_II, originalLeadColor) before saving. That way a run, passing or failing, leaves the shared configuration as it found it. The test needs System.Drawing for Color and the LifenetInterfaceDefs namespace for Lead_Type. The old visibility setup and its comment go away.